Several call sites still reach diagram-object and string helpers through opaque names such as `e0mn`, `d0mF`, `hTsc`, `cTsN` and `DTs5`. That makes the code hard to read and review. Callers should use descriptively named helpers for flattening objects, checking empty strings and truncating text, with no change in behaviour.

In this file, the repeater-limit branch collects repeaters with `LJz.DiagramObjectExtensions.e0mn(this, false, true, true, false, null)`. The short text preview is built with `PUi.uUy.DTs5(attributedString.Text, 10, false)`. Neither name says what the call does. From the surrounding code, the first probably flattens this object's tree so that `ATu5<Repeater>` can filter it, and the second cuts text to 10 characters. I am pointing these calls at the descriptive names `FlattenObject` and `MelsaVan.StringExtensions.Truncate`. The arguments, and the null guard around `attributedString`, stay exactly as they are.

The same renaming applies in other files. There `d0mF` becomes `FlattenLayers`, `Y0m7` becomes `OfTypeName`, `F0m0` becomes `WithCapability`, `hTsc` and `cTsN` become `IsEmpty` and `IsNotEmpty`, the `TextUtil` alias is repointed, and `ImageAsset.isLd` becomes `Empty`. I still need to search the rest of the project for leftover old names, so that everything compiles. A test should confirm that the preview still truncates to 10 characters and still falls back to "" when there is no attributed string. It should also confirm that the repeater limit still applies to every nested repeater.